The typed CIM_ComputerSystemPackage wrapper exposes more than it should. It has the PlatformGUID property with its remove and exists helpers. Its CimKeys class also has typed Antecedent and Dependent key accessors. Other typed classes in the same namespace carry similar extra members. The wrapper should offer only the properties and key accessors that the library intends to support, matching the trimmed definitions of its sibling classes. That keeps the typed API consistent and avoids advertising fields callers should not depend on.

Today CIM_ComputerSystemPackage defines RemovePlatformGUID, PlatformGUIDExist and a PlatformGUID string property. The property reads GetField("PlatformGUID")[0] and writes through SetOrAddField. Its nested CimKeys, which derives from CIM_Dependency.CimKeys, declares virtual Antecedent and Dependent accessors. Each one builds a CimReference from GetKey and sets through SetOrAddKey. I want to drop all of these and leave CimKeys as an empty subclass. The unchanged enumerate helpers and the rest of the class stay as they are. This matches what I am doing elsewhere: removing ElementName overrides, Manufacturer, ReleaseDate, IsDefault, RequestedPowerState and the per-class key accessors. I am deleting rather than marking obsolete because these are generated-style wrappers, and the goal is for them to reflect the reduced property set, not to keep deprecated surface around.

The risk is callers. Anything that reads PlatformGUID, or uses keys.Antecedent or keys.Dependent on this class's CimKeys, stops compiling, unless the base CIM_Dependency.CimKeys probably supplies equivalents. That still needs a look, as does every call site in the project. Raw field access by name through the untyped instance should still work for data the endpoint returns. A test should check that a CIM_ComputerSystemPackage instance still serializes, deserializes and enumerates correctly without these members. It should also check that the remaining properties keep their existing get and set behavior.